The round-trip smoke test in Test() no longer builds or matches how characters are saved. Character now needs a name to construct, and the model classes mark what is saved with Newtonsoft.Json attributes. The test should serialize a named character and read it back the same way saves do.

Test() builds a Character with the parameterless constructor and applies HumanReiklander. It then serializes with System.Text.Json with IncludeFields on and deserializes the output back into a Character, discarding the result. Classes like Property<T> now use Newtonsoft attributes. For example, _Value is a private field tagged JsonProperty("Value"), while Value and Parent carry JsonIgnore. System.Text.Json does not honour those attributes and does not read private fields, so its round trip would not reflect the real save format. It would probably also walk Parent back-references into cycles. I am switching both calls to JsonConvert with indented formatting and constructing the character as new Character("Tester").

I could keep System.Text.Json and add its own attributes, but that would mean a second annotation scheme alongside the one the model already uses. Edge cases: the deserialized Property instances will have Parent null, so Value falls back to the stored value. That is acceptable here because the result is only parsed. A proper test should check that a stored Property value survives the round trip unmodified by effects.